Deleting a dive from the log leaves its GPS positions behind in the database, so orphaned coordinates pile up for dives that no longer exist. Cancelling the entry of a new dive has a similar gap: deco stops, cylinders, profile points, photos or positions stored while the entry was open can remain attached to a dive that is never saved. Both actions should leave nothing of the dive behind, and should clear the same set of child records, so that the two paths cannot drift apart again.

Today `DeleteDive` finds the matching dive in the collection and removes its children inline before calling `base.Remove`. It clears the depth profile through `Profile.DeleteDiveProfile`, the deco stops through `DecoStops.DeleteDecoStop`, the cylinders through `Tanks.DeleteTank` and the photos through `Photos.DeletePhoto`. It never touches `GPS`, so a deleted dive's coordinates stay stored. The cleanup also sits inside the loop over the collection, so only code that holds a `Dives` instance containing that dive can reach it.

The cancel path of a new dive's entry needs the same cleanup. That dive is probably not in any loaded `Dives` collection yet, and the entry form probably has only the dive's id. So I move the child removal into a public static method that takes a dive id. `DeleteDive` calls it with `aDive.ID`, and the entry form's cancel handler can call it without building a collection first. The other option, a second hand-written copy in the form, would invite the same kind of omission as the GPS one. One shared method keeps deletion and cancellation removing the same set of records. In the same move I add the GPS loop, which deletes each coordinate by `getCoordinate(i).ID`.

For each child type I keep the existing pattern: load the collection for the dive and delete from the last index down to zero. Each delete may also take the item out of the in-memory collection, and walking backwards keeps the remaining indexes valid. A dive with no children of a given kind gives a `Count` of zero, so that loop simply does not run. Cancelling a brand-new dive with nothing stored is therefore harmless. I am leaving the dive's signature alone here. Whether a cancelled entry can leave a stored signature behind still needs a look, but this task is about the profile, stops, cylinders, photos and positions.

Beyond this file, the entry form's cancel for a new dive has to call the new method with the dive's id. I should check that the cancel runs only for a genuinely new, unsaved dive and not when editing an existing one, or it would wipe real data. The tests that build a dive with children also need to store a profile point and a GPS position, so both new kinds of cleanup are exercised.

A test should create a dive with a deco stop, a cylinder, a profile point and a GPS position, delete it through the dive log, and assert that the remaining dive count is correct. It should also assert that `DecoStops`, `Tanks`, `Profile` and `GPS` for the deleted id all report zero. A second test should open a new dive entry, store the same children, cancel, and assert the same zero counts.